The Kafka message producer handles send failures badly. When a produce error persists, it rebuilds the producer and resends forever, and each rebuild leaves the old producer undisposed. Any other exception, cancellation included, is logged and swallowed, so the caller thinks the send succeeded. A failing send should be retried at most once, on a fresh client, with the replaced client cleaned up. After that, the error should reach the caller. Cancellation should also reach the caller.

Today a ProduceException in ProcessMessageAsync is logged, then ConnectToKafka builds a new producer under _lockObject, then SendMessageAsync is called again. Nothing bounds the loop, so a lasting fault, such as an invalid topic name, recurses until something else is thrown. ConnectToKafka also overwrites _producer without disposing it, so every reconnect leaks a client. The general catch logs and returns, which hides failures and cancellation. I add an isResend parameter that defaults to false. The ProduceException catch only applies when it is false, and the resend goes straight to ProcessMessageAsync with isResend set to true. A second ProduceException then skips that filter, and the general catch logs it and rethrows it. Calling back into SendMessageAsync could not carry the flag and would start the chain over. The general catch ends in a bare throw, so OperationCanceledException and other errors keep their stack traces and reach the caller. ConnectToKafka disposes the current producer inside the lock before building the new one, so a send never sees a disposed instance swapped in halfway.

A test should cover three things. A topic over librdkafka's 512-character limit fails immediately, so the send must throw a ProduceException with Local_InvalidArg after a single resend. The producer passed in must be disposed afterwards. A send with an already-cancelled token must throw. Callers that relied on failures being swallowed probably need a look.